Some loop and local variable names in UvSurface are hard to read. In the loop that collects canvas texels inside a clipped rectangle, the row and column counters are called `bh` and `bw`, which gives no hint that they are canvas coordinates. In the spatial-index build, the result of `Bucket(...)` is stored in a local called `key`, though it is a bucket index into the counts and fill arrays. The names should say what the values are, so the packing and bucketing logic can be followed without guessing. Behaviour must stay exactly the same.

The rectangle loop walks `rectY` up to `rectY2` and `rectX` up to `rectX2`, after the upper bounds are clamped to `canvasWidth` and `canvasHeight`. It skips cells where the row falls in `skipY0..skipY1` and the column falls in `skipX0..skipX1`, both ranges inclusive. It adds `(y << 16) | x` to `into`. The counters `bh` and `bw` are canvas Y and X, so I will rename them `canvasY` and `canvasX`. That matches the `canvasWidth` and `canvasHeight` clamps next to the loop and makes the packed value's layout obvious: Y in the high bits, X in the low 16.

In the index build there are two passes over the points. Both skip entries with `_x[i] >= Nowhere` and compute a cell from `Math.Floor` of each coordinate divided by `_cell`. The first pass counts into `counts[key + 1]`. After a prefix sum, the second pass places the point at `counts[key] + fill[key]++`. `key` is really a bucket index, the value `Bucket` returns, so `bucket` is the honest name. I considered pulling the repeated Floor/Bucket expression into a helper, since both passes duplicate it. I am keeping this change to naming only, so review stays trivial and there is no risk of changing how the cell is computed. I will only re-align the continuation line to match the longer name.

Nothing outside these two places refers to these locals, so no other code needs to change. The risk is a missed occurrence or an accidental edit to a comparison. I will check that every bound stays the same: `<` for `rectY2` and `rectX2`, `<=` for the skip maxima, and the `+ 1` offset in the counting pass. Existing tests should be enough; a test that pins the exact set of packed texels for a rectangle with a skip region, and the bucket order of indexed points, would catch any slip.